The protected ExecuteScript helper names its optional argument "parmeter", a misspelling that leaks into IntelliSense and any named-argument call. Give it the correctly spelled name so the script-invoking API reads cleanly, matching the general naming tidy-up across the codebase.

Right now ExecuteScript(string scriptName, object parmeter = null) serializes the argument with JsonConvert when it is non-null, using DefaultValueHandling.Include and StringEscapeHandling.EscapeHtml, and otherwise passes null along, as the doc comment says. Nothing is wrong with the behaviour. Only the identifier is misspelled. Because the method is protected and the argument is optional, the name is part of what subclasses see, and any caller writing parmeter: by name depends on it.

I'm renaming it to parameter in the signature and at both uses inside the null-check and serialize expression, and leaving the serializer settings and null handling as they are. The one risk is named-argument calls in derived classes. A C# rename breaks those at compile time rather than silently, so I still need to search for "parmeter:" and fix any I find. I don't think a new test is needed. Any existing tests of the serialized output should pass as they are, and a clean build shows that no caller still uses the old name.